Several account-policy rules in the user manager misbehave. A policy that sets the lockout count to 0 still locks accounts out instead of turning lockout off. A business-hours window that crosses midnight, such as a night shift, refuses logins after midnight that fall inside the window. Password history rows hold the password in plain text rather than as the credential store holds it. The expiry check also changes the date on the stored history row. Administrators should be able to rely on these policies doing what they say, and history should match the stored credential.

The failed-access handler reads `maxFailedAccess` from `intLockUserAccountAfter` and locks the account once `count >= maxFailedAccess`. With a policy value of 0, every failure satisfies that condition, so the first bad password locks the account. Since 0 is the natural way to say "no lockout", I will require `maxFailedAccess > 0` before comparing. A test should create a user with a count of 0 and a duration of 90, make one bad attempt, and confirm that the correct password then redirects.

In the business-hours check, when `strtHr` is later than `endHr` the code pushes `endHr` to tomorrow. That covers the evening half of the window. After midnight, though, `now` is earlier than today's `strtHr`, so the login is refused even though the window that began yesterday is still open. Pushing the end forward cannot cover both halves. Instead, if `now` is still before today's end time, I move `strtHr` back one day. Otherwise I keep the current forward shift. The test can use a window that starts in two hours and ends in one hour relative to the present, which spans midnight in the sense the code uses, and expect a redirect.

Password history has two inconsistent writers. One adds `Common.Security.AesDecrypt(user.PasswordHash)`, and the change-password path adds `newPassword` raw. Both leave plain text in the history table. I will make both store `user.PasswordHash` as it is, so history matches the credential row. That means the reuse check in the password validator has to decrypt each entry before comparing. Rows already stored as plain text will probably not decrypt, so the comparison falls back to the raw value with `?? h.strPassword`. Whether `AesDecrypt` actually returns null on such input still needs a look. The test compares the latest `strPassword` in `tblSMUserSecurityPasswordHistory` with the one in `tblEMEntityCredential` after a password change.

The expiry check truncates `lastChange.dtmDateChange` to midnight by assigning to the entity itself. That row is probably tracked, so a later save could write the truncated date back. It would also disturb anything ordering history by `dtmDateChange`, including the reuse check, which orders that way. I will truncate into a local `lastChangeDate` and compute `passwordExpires` from it. The expiry arithmetic and the `Math.Ceiling(...) <= 0` test stay as they are, so only the side effect goes away.